The ReadAccess, WriteAccess, CreateAccess and DeleteAccess flags on location rights read back the opposite of what was set. Setting ReadAccess to true makes it report false, and a location with all bits set reports no rights at all. The getters should agree with the setters, so that per-location rights checks give the right answer.

Today each getter tests whether its bit in Access is clear: (Access & 1) == 0 for read, and bits 2, 4 and 8 for write, create and delete. The setters do the reverse. They OR the bit in for true and clear it for false, and the comment even gives the example of 15 becoming 14 when read is turned off. So every flag comes back inverted, and anything that reads these getters to decide per-location rights gets the opposite answer. The setters and the existing Access values seem to follow the "bit set means granted" convention, so I'll fix the getters to != 0 rather than flip the setters. Flipping the setters would keep the bug for stored data. I'll also drop the "bit == 0" comments and the part of the doc comment that describes the inverted getter.

A test should pin down round-trips. Set ReadAccess true and check it reads true while WriteAccess stays false. Set WriteAccess, DeleteAccess and CreateAccess and check each reads back. Any location-level check that combines these flags with the resource right should then grant and deny as expected. I still need to look at callers that may have worked around the inversion by negating the result.